The scheduling setup screen and the other scheduling screens don't agree on where they keep their data. Schedulable days saved in setup are not the ones the resources screen reads. The phase list edited in setup is not the one the phase list and import screens show or save. A user who changes working days or phases in one place does not see the change elsewhere. Saving setup can also fail or misbehave depending on whether the days were edited. All scheduling screens should read and write one shared copy of days and phases, and saving should work whether or not a setup is already stored.

Right now the setup model loads and saves its schedulable days document under InstanceDataType.Setup. It loads and saves phases under InstanceDataType.PhaseOfConstruction. Elsewhere the presenters and models use their own keys for the same data. The days and resources presenter reads SchedulableDaysXmlFile. The phase presenter reads PhaseList. The phase list model saves PHASE_IMPORT. So each screen works on a separate record. The fix is to settle on one key per kind of data and use it everywhere. That is SchedulableDays for days, SchedulePhases for phases, SchedulableResources for resources and ScheduleTasks for tasks. Here that means switching the GetAsync load, the AddOrUpdateAsync save and both SimpleItems translator calls.

The second problem is in the save path. isExisting is computed as XactDoc.IsDifferent(_OriginalDaysDoc, _WorkingDaysDoc) and passed to AddOrUpdateAsync as though it said whether a record already exists. It doesn't. An edited document on a fresh install reports "existing" with nothing stored. An unedited document that was already saved reports "not existing". I could track existence myself from the GetAsync callback, since bytes == null hints at it. But the load falls back to a new SchedulableDaysDoc on any failure, so that hint is unreliable. Passing null and letting the table decide matches how the resources save already calls AddOrUpdateAsync. It is the simpler, honest choice.

Data already stored under the old keys will no longer be read. That probably needs a look, to see whether installs carry such records and whether they need moving. Other callers of the old enum values also need checking. Tests should pin down three things. Days saved from setup are read back by the resources presenter, and phases saved in setup appear in the phase list. The first save with nothing stored succeeds. Saving an unchanged document over an existing record updates it rather than failing.